Two problems with the image button. If I set a new Image after the first one and then toggle Enabled, the button goes back to the first image and my later one is lost. Also, a disabled button still raises Click when its picture or caption is clicked. The button should keep the latest image and not report those clicks while disabled.

Right now the Image setter only assigns originalImage when it is still null, so the first non-null image sticks for good. Later sets change currentImage and the panel background, but Enabled works from originalImage. Toggling Enabled therefore puts back a stale picture. The fix is to assign originalImage on every set, together with currentImage. That also means setting null clears it, which seems right for keeping the two fields in step. How the Enabled setter builds the disabled look from originalImage still needs a look, so a new image set while disabled behaves sensibly. The summary comment on originalImage has to change too, since it describes first-only behaviour.

On clicks, Enabled hides Control.Enabled rather than overriding it. imagePanel_Click forwards child clicks to OnClick with no check. I want to gate that forward on isEnabled instead of trying to override the base property. The caption probably routes through the same handler. A click on the control's own surface, beside the picture and caption, still raises Click, so the caller's IsButtonEnabled guard stays. Its comment and the Enabled doc comment should be reworded to match. A test should check two things: setting a second image and toggling Enabled off and on shows the second image, and a picture click while disabled raises no Click.